Two emitter and balance enums start counting at zero, so their values collide with the numbering used elsewhere. P58EmissionDeviceType should share its numbers with EmissionType, so floor heating and radiator map onto the matching emission data. HdHydraulicBalanceType.UNCONSIDERED should sit after the three 2011 balance states.

Today HdHydraulicBalanceType has a single member, UNCONSIDERED, and it implicitly takes 0. The 2011 tables number the balance states done, partly and not as 0 to 2, so an "unconsidered" value of 0 reads as "done". Likewise, P58EmissionDeviceType gives FLOOR_HEATING_SYSTEM 0 and RADIATOR 1. Any cast between it and the short enumEmissionType on emission objects, which the new radiator test sets from EmissionType.WaterRadiator, therefore lands on the wrong emitter. I'd rather pin the values than add a translation table. UNCONSIDERED becomes 3. The two device members take EmissionType.WaterFloor and EmissionType.WaterRadiator directly, so the numbering cannot drift.

A short summary comment on each enum records where its numbers come from. Any code that stores or compares the old raw integers, such as persisted files or switch statements on 0 and 1, probably needs a look. A test should check that casting each device type gives the matching EmissionType value, and that UNCONSIDERED equals 3.